The progress report in the layer-loading loop calls two of its helpers by long, unclear hex-like names, which makes the line hard to read and maintain. Those two calls should use the helpers' readable names. Reported progress values and timing must not change.

On every pass, including skipped images, the loop computes a progress fraction: PackedDataReader.ReadDouble(10444) plus ReadDouble(10452) times ReadDouble(10460) times index, divided by the StaticHolder009 result for Layers. It passes that through a SelfHolder059 helper, casts it to int, and reports it on worker through a Thicket helper. The math is fine. The trouble is that the Thicket and SelfHolder059 calls use opaque names like cb7165ea8d6e2d44b82f0e32b5e976cf5. I only want to point those two calls at each class's Invoke entry point and keep the arithmetic, the double-first ordering that avoids integer division, and the int cast exactly as they are. I'm leaving the StaticHolder009 call alone for now, since I'm not sure it has an equivalent readable member.

Nothing else in this file needs to change. I still need to check that Thicket.Invoke accepts the worker and an int, and that SelfHolder059.Invoke takes a double and returns something castable to int. I also need to confirm that overload resolution picks the same behaviour as the current methods. A test should pin down that the reported values for a range of index and Layers stay identical, including passes where the image is skipped.